When a diagnosis is unchecked in the services form, the matching entry is often not removed from the diagnostics list, or the wrong entry is removed. This is most likely for rows that were just added and not yet saved. Unchecking should remove the single diagnostics entry for that disease with the same presumptive or confirmed status, so the saved service keeps an accurate set of diagnoses.

Two places in this handler walk bindingSourceDiagnostics, cast each item to a PidServicesDiagnosticsRow and remove the first one whose ID equals row.ID. The loop breaks after that first removal. The trouble is that ID looks like the diagnostics row's own key, while the row being unchecked probably represents a disease entry. The keys probably mean different things, or are unassigned for new rows. Either way, the comparison misses the intended row or hits an unrelated one. What really identifies the entry is the disease, DIAGNOSTIC_ID, together with whether it was recorded as presumptive. The same disease can appear once as presumptive and once as confirmed, so matching on DIAGNOSTIC_ID alone could delete the wrong one.

I'll change both loops to compare DIAGNOSTIC_ID against row.DIAGNOSTIC_ID and IS_PRESUMTIVE against the local isPresumtive. I'll keep the remove-first-then-break behaviour so duplicates drop one at a time. I should confirm that isPresumtive holds the right value in each branch. A test should add the same disease as both presumptive and confirmed, uncheck one, and check that only the entry with the matching flag disappears, including for unsaved rows.